When an optional field is null, the XML string builders in the OBRIFEN message classes write a lone closing tag such as `</ZenderIP>`, `</Query>` or `</Tekst>`. The resulting fragment is not well-formed XML, so any parser that reads it rejects it or misreads the structure. This happens with `ZenderIP`, `OntvangerEntiteit`, `Query`, `Tekst`, `OngewensteGroep`, `Toedieningsweg`, `Product`, `StofGeneriek`, `StofStam`, `PraktijkNaam` and similar fields. A missing value should produce a well-formed empty element with the same name instead. Populated fields must serialize exactly as they do today.

Each of these `StringValue`-style methods builds XML by hand with a StringBuilder. For each field it checks the backing member: if it is non-null, it appends an opening tag, the value and a closing tag; otherwise it appends only `"</Name>"`. A single closing tag with no matching opener makes the whole fragment malformed. Any reader that parses the output fails on the first null field, or, if it is lenient, closes the enclosing element too early and attaches later siblings to the wrong parent. The populated branch is fine. Only the else branches need to change.

I see two ways to express "no value". One is to drop the element entirely when the field is null. The other is to write an empty element. Omitting it changes the shape of the document: consumers that expect `ZenderIP`, `Query` and the rest to always be present, even when blank, would then find nothing. Emitting `<Name/>` keeps the element and its position, stays well-formed, and is the smallest change that fixes the bug. I'll keep the existing style in each class. Where the code splits the tag across concatenations, as in `"</" + "ZenderIP" + ">"`, I'll keep the split and build `"<" + "ZenderIP" + "/>"`. Where a comment describes the null case as a bare closing tag, I'll reword it to say an empty element is written.

One subtlety: an empty element reads back as an empty string, not as null. If some parsing path loads these fragments into the same objects, a null field could return as `""`. That path still needs a look, because it may have been written around the odd closing tag. Also, values are concatenated without escaping, so a value containing `<` or `&` still breaks the XML. That is a separate problem and I'm leaving it alone. The `Product`, `StofGeneriek` and `StofStam` branches prefix the value with an underscore. I keep that as it is, since only the null branch is at issue.

The same pattern is copied across many classes: the request/response types with `ZenderIP`, `OntvangerEntiteit` and `Query`, one that also has `PraktijkNaam`, and the text-bearing types with `Tekst` and enum-valued fields. Every occurrence has to change together, or the output stays inconsistent. I'll search the whole project for `Append("</` in else branches, including split forms like `"</" + "`, so none are missed.

Tests should build each affected object with every optional field null and check that the output parses as XML once wrapped in a root element. They should also check that each null field appears as an empty element in its original order. A second case with all fields populated should confirm that the serialized text is byte-for-byte what it was before, underscore prefixes and enum names included.